The hook-event helper code for Terraria's Main no longer builds. Several nested delegate types, including the orig_ and hook_ delegates for ctor, Invoke, BeginInvoke and EndInvoke under the SaveRecent, SaveSettings and CheckBunny event-args classes, are declared in more than one part of the same partial classes. The compiler rejects the duplicate members. Each delegate should be declared exactly once so the project compiles again. Every existing hook event must keep its current name and handler signature, so plugins that subscribe to these hooks keep working.

Under namespace On.HookEvents.Terraria this file holds partial parts of several nested classes: OriginalMethodDelegate inside SaveRecentEventArgs, SaveSettingsEventArgs and CheckBunnyEventArgs, and CheckBunnyEventArgs itself. Each part declares delegate types such as orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and the matching hook_ delegates. It also declares static events like Invoke, BeginInvoke and EndInvoke, whose add and remove accessors call HookEndpointManager.Add and Remove with a reflected MethodInfo or ConstructorInfo. Each delegate carries EditorBrowsable(Never), and most carry a doc comment.

The classes are partial, and other files add members to them. Several of those delegates are therefore declared twice in one type, and C# rejects that as a duplicate definition. A mismatch in parameter spelling does not save it: nint here and System.IntPtr elsewhere name the same type, so the two orig_ctor declarations have identical signatures and still collide. Some of the types in the other files were also not marked partial, which is a second reason the parts cannot merge.

My plan is to keep exactly one declaration for each delegate. Here I drop orig_ctor, orig_BeginInvoke and orig_EndInvoke from the SaveRecent and SaveSettings parts, and hook_ctor, hook_BeginInvoke and hook_EndInvoke from the SaveSettings part. For CheckBunny I drop the whole set of orig_ and hook_ delegates, both in OriginalMethodDelegate and the orig_ctor and hook_ctor of the event-args class itself. I leave orig_Invoke in the SaveRecent and SaveSettings parts.

I could instead delete the copies in the other files and keep these. But the removals are spread across several files, some delete entries that this file keeps, and the direction is whichever way leaves one copy per type. What matters is the end state, not which file wins. I keep all the events here unchanged: their names, the nameof lookups, the binding flags and the parameter-type arrays such as AsyncCallback then object for BeginInvoke. That way subscription behaviour does not move.

The main risk is deleting a delegate that is not actually declared anywhere else. The events still refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke for CheckBunny, and to hook_BeginInvoke and hook_EndInvoke for SaveSettings. The orig_ types those hooks take must also resolve. I still need to confirm that each of these exists in exactly one other partial part, with the same return type. That matters for SaveSettings, where Invoke and EndInvoke return bool, and for CheckBunny, where they return void. Some of the doc comments on the deleted delegates are lost. I accept that, because the surviving declarations carry their own comments. The #region and #endregion markers get collapsed or moved to column zero. That is cosmetic, but each region still needs a matching end.

Outside this file, the other parts are changing to match. The event-args and OriginalMethodDelegate classes there become partial, and their duplicate orig_ and hook_ declarations are trimmed, such as orig_BeginInvoke for NewTextMultiline and the BeginInvoke/EndInvoke pair for SeedSelected. Any other file declaring into these same nested classes probably needs the same check.

The first test is that the project builds with no duplicate-definition or missing-type errors. Beyond that, a test should subscribe a handler to each remaining event, for example CheckBunnyEventArgs.OriginalMethodDelegate.Invoke and SaveSettingsEventArgs.OriginalMethodDelegate.EndInvoke. It should check that the reflection lookup in the add accessor finds a member instead of null, and that removing the handler succeeds. It should also check that the delegate types keep their signatures, with bool returns for SaveSettings, so existing handler lambdas still bind.